The window controllers and card animation scripts use sloppy local names. There is a misspelled tween variable, `tsale`, where `scale` is meant. A parameter, `CharacterId`, is written in PascalCase. There are also leftover or misleading names for tweens and renderers. This makes the UI code harder to read and search. The ask is to tidy these names across the affected scripts without changing any behaviour.

In DayContentObjectContral, Close starts a TweenScale on the window and stores it in a local named `tsale`. It then sets `callWhenFinished` to "DestroySelf" and points `eventReceiver` at the gameObject. OpenUpdateWindowWithExperience takes a parameter named `CharacterId` and assigns it to the ExperienceButtonContral's `characterId`. Neither name causes a bug. `tsale` is just a typo. `CharacterId` breaks the camelCase used for parameters and looks like a property or type. I'm renaming them to `scale` and `characterId`. These are a local and a parameter, so callers are unaffected. The callback string and the event receiver must stay exactly as they are, since NGUI looks up "DestroySelf" by name.

The same `tsale` typo appears in the OnEnable and Close methods of DayListObjectContral and DictWindowContral, so I fix those in the same pass. In FlashCardAnimation, `ts` holds a TweenPosition and becomes `tp`. In CharacterCardAnimation, the label tween is assigned to `scale2` but never used, so I call TweenScale.Begin without keeping the result. In AssociateCardAnimation, `posList`/`posObject` become `renderers`/`spriteRenderer`. There, `new Color(1,1,1,1)` becomes `Color.white`, which is the same value. The fully transparent color stays as it is. There is no logic to test. The check is that the project compiles and that opening and closing each window and card animation behaves exactly as before.